Across the codebase, several local names are misspelled, cryptic or not in English. Examples are "waterMarkContet" in the date picker watermark behaviour, "nop", "valor"/"medicao", "supercriptText" and "_alreadyChechedSoftware". The goal is to rename them to clear, correctly spelled English so the code is easier to read and search. Behaviour must not change.

In the watermark behaviour, the code waits until the DatePickerTextBox template has been applied. It then looks up PART_Watermark through Template.FindName, casts the result to ContentControl, returns if that is null, and otherwise sets its Content to Watermark. The logic is fine. Only the local name "waterMarkContet" is misspelled. The call also has an explicit cast of dateTextBox to System.Windows.FrameworkElement, which is probably redundant because a DatePickerTextBox is already a FrameworkElement. I plan to rename the local to watermarkContent and drop that cast, which leaves the FindName call resolving to the same overload.

The same cleanup applies elsewhere. "nop" becomes "material" in the material click handlers and in NewEditAbsorptionCoefficient. "valor"/"medicao" become "bandValue"/"measurement" in the converter. "supercriptText" becomes "superscriptText". "_alreadyChechedSoftware" is fixed, along with the comment that mentions it. These are all locals, parameters or private fields, so no public contract or binding changes. The existing tests should pass unchanged. The one check worth keeping is that the watermark is still set after Loaded.